The file-list and recording-data helpers in Module1 have short, opaque names such as ecv, eef, dvl, dqo, ejf and eln. Neither callers nor tests say what they do, so reading the manager's ownership logic, the CRecFileData accessors or the thread shutdown means looking up every body. I want these helpers, and the globals they touch, to have descriptive names that state their purpose, with behaviour unchanged. Near-duplicate helpers that live in separate parts of Module1 must stay distinguishable from one another. Clearer names should make the ownership and teardown code much easier to review and to test.

Today Module1 holds many small helpers whose names say nothing about their work. ecv returns the manager pointer stored in a std.ko slot. eee hands that pointer back and zeroes the slot. eef replaces it, calling ejr and delete on the old manager only when it differs from the new one and is not null. dvl and dqo destroy an NMT_FILEINFO or a CRecFileData that sits 8 bytes into a list node, and dvk and dqn copy-construct them. eje, ejf and ejk through ejn read and write the ints at offsets 20, 24 and 28 of CRecFileData. eln cuts a folder path at its parent. emo clears the run flag at offset 552 and waits up to 30000 ms on the thread handle. Every call site, including FileListThreadRun's emp(eba()), reads as noise.

I plan a pure rename: no bodies, offsets or conditions change. I will name each helper after what its body visibly does: GetManager, ReleaseManager and ResetManager for the slot, DestroyNmtFileInfo, CopyNmtFileInfo, DestroyRecFileData and CopyRecFileData for the node payloads, and SetLastRecord, GetStreamLength and similar names for the accessors. IsSameDayAndNotBefore describes elj exactly: it returns 1 when the ints at offset 20 match and v1's name does not sort before v2's. I could go further and reshape the code, for example by giving the accessors real struct fields in place of raw offsets. That would mix a behaviour risk into a readability change, so I am keeping it out.

Several names would collide. Module1 is partial, and another part already has the same helpers. cyg sets a PID global, cyh writes to the "REC" log, and cyj computes a wrapped tick difference. Those match ein, eio and eiq here. I will give them a suffix, D on that side and G here, so they become InitDebugPidG/D, WriteDebugLogG/D and GetTickDiffG/D. The same holds for the globals: bjv becomes DebugPidG and asr becomes DebugPidD. ejb reads the metadata tail count without a manager and eli does the same through one, so eli becomes ReadMetadataTailCount and ejb gets a B suffix. Both now call ReadMetadataTailHeader, the new name for dvt.

Some changes follow beyond the method declarations. Doc comments that name other helpers have to follow them: the eiz comment says eiy must run first, the ejx comment points at ejy, and the g_apFileListManager comment lists ecv, eef and dez. Every place that declares or reads the renamed globals needs updating. The tests call eln, elj, eli, eje/ejk/ejm, ejf/ejl/ejn, ejx/ejy and dey directly. efg's atexit registration now takes the address of DestroyGlobalNmeFileListMap, so that target has to be renamed in the same step. Helpers I leave alone, such as efl, egh, ehk and ipy, keep working because only what they call changes.

The edge cases carry over untouched, and the names should not hide them. ResetManager still skips teardown when handed the pointer it already owns. IsOnRecDrive still shifts by the drive letter minus 'A', so a letter below 'A' gives a negative shift count. GetTickDiffG still subtracts one extra on wrap, so 10 then 4 gives 4294967289. ReleaseManager still clears the slot through an int write.

For tests, the existing cases are enough once they are renamed, because behaviour must not move. They should confirm that GetOneLevelUpFolder gives "C:\Rec" for both "C:\Rec\A" and "C:\Rec\A\". IsSameDayAndNotBefore must return 1 for ("b","a") and equal names on the same day, and 0 otherwise. ReadMetadataTailCount must return 7 for the sample file and 0 for a missing one. The accessor round trip must keep 11, 22 and 33. Finally, the project has to compile with no stale references left.